The example console program runs every panel tool in turn. When a tool opens a WPF window, the run stops with a missing-assembly error because WPF is not available here. It should instead say that the tool opens a window and continue with the remaining tools. The example 3D view should also get a plainer, readable name.

The example builds a mock document with a wall, a stud, a copy, a plan and a 3D view. It then walks each panel's CreateTaskActions, prints each header and calls tool.Execute(uiApp) directly. Some tools open WPF windows, and in this console host the Presentation* assemblies cannot be loaded. Execute then throws a FileNotFoundException that ends the whole demo partway through the list.

I'll wrap only the Execute call and catch FileNotFoundException with a filter on ex.FileName starting with "Presentation". That way a missing WPF assembly prints a short note and the loop moves on. Every other missing file, and every other exception, still surfaces. I prefer this to a blanket catch, which would hide real failures. FileName could be null, which would make the filter itself throw, so that deserves a look. The 3D view's name changes from "{3D}" to "3D View". Whether any other code looks the view up by name still needs checking. A test should check that the loop reaches every tool and that failures unrelated to WPF still propagate.